Two tests build the EF model of kontirdataEntities for SQL Server without a server, each with the same setup. One checks that the model builds, that every DbSet sits on the table of its own name and that kontirsavr has its s60 column. The other checks that the schema script parses and creates every mapped table, column and key. Keeping both doubles the setup, and the two can drift apart. One test should cover all of these checks, so the model and the schema script are verified together.

The schema-script test already loads the DbConfiguration, calls kontirdataEntities.ConfigureModel, registers the entity type of each DbSet property inline in a foreach, and builds a DbModel for "System.Data.SqlClient" / "2008". It then compares the store model against the parsed T-SQL. The model test in ModelTests repeats that setup almost line for line, only to assert the table names and one column. Merging the two means the model is built once, and one failure message covers both sides of the mapping.

To check the table names, I need the DbSet properties as a list and not only as a filter inside the loop. So I collect them with ToList into `sets`, register each entity type from that list, and after the build assert that the sorted property names equal the sorted EntitySets' Table values. I keep the check that the kontirsavr store entity type has an s60 property, because that column matters for the posting tables. Both asserts run before the script comparison. If a set is mapped to a wrongly named table, or the model fails to build because an entity has no key, the failure points at the model rather than at missing script tables.

The test's name and summary need to say that it now builds the model as well. In ModelTests, the old test and the usings that only it needed go, and the storing-rules test stays. The merged test should fail on a missing key, on a set whose table name differs from its property name, on a missing s60, or on any table or column the script lacks.